Several identifiers across the code lens project are misspelled: the tip's `IsEnabed` property, `LineConut`, `GetPrevHuckAsync`, `prevHucks`, `consentResult` and `MutiInlineAdd`. The typos make the code harder to read and search, and they spread into every caller and test. Please correct the spellings throughout so the names read naturally, with no change in behaviour.

In this file the inline lens builds a `HunkDetailTip` with the initializer setting `IsEnabed = false`. It sets the property to true when a line's hunk has a commit and to false for uncommitted lines and in `ClearAll`. The property lives on the tip class, where the setter stores the backing field and calls `Hide()` when the value is false. `Open()` checks that field before showing the popup. So renaming `IsEnabed` means renaming it at the declaration, its backing field `_isEnabed`, and every assignment. That includes this file and the margin-based caller, which also creates a tip and toggles the property.

I am doing a straight rename, not adding an alias or keeping the old name, because these are internal names with no outside consumers I need to keep working. While I'm at it I'll fix the sibling typos in the same area: `LineConut`/`_conut` on `HunkDetailItem`, `GetPrevHuckAsync` on the repository, `prevHucks`, `consentResult` and `MutiInlineAdd`. The test that reads `LineConut` has to follow. Nothing about behaviour changes, so the existing tests should pass unchanged apart from the renamed property. A successful build is the real check that no reference was missed.